The generated layout text lists "parent/child" views under their parent in two places: under each child of the root transform, and under top-level views that have no matching root child. Each place works out those nested entries in its own way. That leaves room for the two to disagree on which entries appear, how they are named and in what order. I want one rule for nested views, so the same set of views always produces the same indented block under a parent, whether the parent comes from the scene hierarchy or only from the view list.

The builder starts the text with "abs blank_root". If there is a root, it walks the root's children. It skips any child named in besideLayout for one of the root's MonoBehaviours, records the child's name in top, and mirrors its transform. It then scans the whole views collection for keys that start with the child's name plus "/", and writes each match at two tabs, trimmed after the first slash. After that it builds a nested dictionary that maps each parent to its (child, value) pairs. It then writes the top-level views not already in top, and their children come from that dictionary.

So there are two ways to find the children of one parent. The root path does its own prefix match, and the view path uses nested. The output is probably the same in simple cases. But nested is filled by its own slash handling, and any rule it applies, or any later change to it, would not reach the root path. The root path also rescans every view for every root child, where a dictionary lookup would do.

My plan is to build nested first, then run the root loop, and have both places call one small static helper. The helper takes nested, the parent name and the StringBuilder, and appends that parent's children at two tabs. I prefer this to keeping the prefix scan and writing the view path in the same style. The dictionary already groups views by parent and keeps the order of views, and one lookup per parent is cheaper. I still need to confirm that the keys nested uses match the root children's names in the cases we care about, so no nested entry under a root child is lost.

A test should cover a root child with one or more "name/x" views, which must appear once, indented under the mirrored child, in view order. It should also cover a top-level view with no root child, whose children must be listed the same way. A skipped besideLayout child must not get nested lines from the root loop. A parent must not be written twice when both the root and views name it, because top.Add should stop the second write. A parent with no nested views must get no extra lines.